Several test classes carry bare "Issue N" comments above some tests. They say nothing about what the test checks, and they point to tracker numbers that a reader of the tests cannot use. Remove them so that test names alone describe the behaviour, and do it consistently across the suite.

Right now the LevelFlightTests class has comments such as "// Issue 18.", "// Issue 28." and "// Issue 30.", each above a [Fact]. The sibling classes have the same kind of comment: BuildingTests, MenuScreenTests and CombatTests, including CombatTests' "Mended slips (issue 10)". The test method names already state the behaviour, for example EnemiesWaitForTheEndOfTheHelp and SkippingDuringTheStartImageHidesIt. The numbers only add references to an outside tracker, and those go stale.

I could reword each marker into a descriptive comment, but that would just repeat the method names. Deleting them is cleaner. I also need to take out the blank line each marker brings with it, so that only one blank line separates the tests. I'll leave the explanatory comments inside the test bodies alone, like the note that says 20 a second, not the turn's 15, because they explain assertions. Nothing here touches behaviour, so no new test is needed. The suite only has to compile and pass as it did before.